The certificate-selection code in the signing environment uses unclear local names such as module2, own2 and internals2, and the module-selection helper takes a parameter named _ownList. These names make it hard to tell which module was chosen and what kind it is. Please give them descriptive names so the flow is easier to read and review. Behaviour must not change.

Once the own-module list has been built, the method either takes the single entry or asks SelectModule to let the user pick one. It then checks whether the result is an IOwnSignatureModule or an IX509Module and hands off to the matching SelectCertificate path. Otherwise it returns null, which also covers the user cancelling. The locals module2, own2 and internals2 have numeric suffixes that suggest earlier variables that are not there, and "internals2" does not say it means the X509 case. I will rename them to selected, selectedOwn and selectedX509. SelectModule's parameter _ownList looks like a field name, so it becomes modules.

This is purely a rename. The null checks, the order of the casts, the single-entry shortcut and the cancel comment all stay as they are. Any other use of these names inside the method probably needs a look so nothing is left pointing at the old ones, but since they are locals and a private parameter, no callers outside are affected. A compile plus the existing selection tests should be enough. Those tests should cover one module, several modules with a cancel returning null, and each interface path being dispatched.